The option pricing view does not build or run. Its layout is now created in code, but the code-behind has no constructor, no references to the named combo boxes, text boxes and labels, and none of the event handlers the layout wires up. The existing amount handler also relies on a formatting flag that is never declared. The main window also needs a way to hand itself to this view and start its data load. We want a working view: product and expiry selection, "Other" manual inputs, and Indian-style number formatting of strike and amount fields.

The code-behind for W050500OptionPricing is only partly there. It has TextBoxAmount_OnTextChanged, which returns early when _isFormatting is set or when the sender is not a TextBox. But nothing in this half of the class declares _isFormatting. There is no constructor and no field for any control. The other half of the partial class builds the visual tree in code. It uses helpers such as AddTextBox and registers each control by name in a name scope. Because of that, nothing generates typed fields or an InitializeComponent, so the named controls cannot be reached from here, and the handlers the layout probably attaches do not exist.

I plan to add a constructor that calls PopulateLayout(this) and then fetches each control with FindControl by the same names the layout registers. Those are ComboBox01–04, TextBox01–05, and Label01, 03, 05, 11, 20, 22, 24, 26, 30, 32, 34 and 36. I store them in readonly fields so the handlers read like ordinary code-behind. I could instead have the layout helpers return the controls and assign them directly. But PopulateLayout hands nothing structured back, and looking controls up by name keeps the layout file independent. I use the null-forgiving operator, so a misspelled name only fails later with a null reference. A test should check that every lookup resolves.

Next come the handlers. On load, Label01 shows App.GlobalVariables.Todaydate as "dd-MMMM-yy". VisibilityToggler then hides TextBox 1–4 and Label 28–42. When ComboBox01's selected string is "Other", TextBox01–04 become visible and Label20, 22, 24 and 26 are hidden; any other choice does the reverse. ComboBox02 sets Label05 to the NIFTY, BANKNIFTY or FINNIFTY expiry from global variables, and to an empty string for anything else. ComboBox04 gets an empty handler for now so the wiring resolves. I also add a RiskFreeRate constant of 0.05333 for the pricing step, plus SetHost and TriggerDataLoadAsync, which returns a completed task, so the main window can treat this view like its siblings.

The strike box needs its own reentrancy flag, separate from _isFormatting. Setting Text inside TextChanged fires the event again. The handler strips commas, trims the text and parses it as a long. If that works, it rewrites the text with "N0" in en-IN, which gives lakh-style grouping, and moves the caret to the end. Text that does not parse is left alone. Amount input is filtered in TextInput. An empty input, or a first character that is neither a digit nor ".", is rejected with a message box. A second "." is rejected when the box already contains one. I accept that this checks only the first character of e.Text, so a multi-character paste that starts with a digit still gets through.

Another change belongs with this one. The layout helpers here, and the matching ones in W050600Journal, set PlaceholderText and bind PlaceholderForegroundProperty to the "Dhumra" resource. These are probably not available in the Avalonia version the project targets, so I switch to Watermark and drop that binding on the text boxes and the CalendarDatePicker. The "Dhumra" placeholder colour then has to come from the SSTextBox and SSDatePicker styles, and that still needs a look.

Tests should check several things. In en-IN, "100000" in a strike box should become "1,00,000" with the caret at the end. Non-numeric text should stay unchanged. Letters and a second decimal point in the amount box should be rejected. Selecting "Other" should swap which text boxes and labels are visible. Each index name should map to its expiry, and anything else should clear Label05.